Symbols that carry a single background currently get no brush. CreateSingleBkSymbolBrush is where the pattern view asks a symbol for its cell brush, but it passes the work to a helper that does not exist in the symbol class yet. Until that helper is written, these cells cannot be drawn. The finished cell should follow the readable shape layout. The rear background is a thin strip along the top, the front background fills the rest, and the symbol's shape is drawn over both in the fore colour, or in the highlight colour when highlighted. The shape is turned by its background's rotation.

CreateSingleBkSymbolBrush hands off to a private method that takes the same arguments minus the default yarn colour and the size. That method is not in the class yet, so I am writing it here. It can rely on pieces the class already has. GetBackgroundBrushes supplies the symbol's own front and rear brushes. ApplyBackground, given data.ixBackground, adjusts the front brush and returns a rotation. LoadGeometry fills in the shape when geometry is still null.

For the layout I am copying the readable shape symbol brush rather than the method just below, which draws one background rectangle stretched to an aspect ratio. That method has only one background, and this cell has two.

The cell is built as a DrawingGroup in a unit square. The rear brush fills the band from 0 to 0.05 at the top, and the front brush fills from 0.05 to 1. Each background starts as a SolidColorBrush of the colour passed in. When bDefaultBackgroundFront or bDefaultBackgroundRear is set, that background is replaced by the brush GetBackgroundBrushes returns. Only the front brush goes through ApplyBackground, so the rear strip is never changed by it.

I clone the geometry before putting a RotateTransform around 0.5, 0.5 on it. The shape is probably shared or frozen, and setting a transform on it directly would fail or turn every other use of it too. If geometry is still null after LoadGeometry, the brush holds just the two backgrounds and does not throw. I freeze both the group and the DrawingBrush so the result can be cached and used across threads.

Several arguments do nothing yet: colorCorner, bDefaultForeground, the two view-background flags and isKE. I accept them so the signature matches the caller, and I leave their meaning for later. I still need to check that CreateSingleBkSymbolBrush passes its arguments in this exact order.

A test should pin down several things. The brush comes back frozen. Its group has three children when a shape exists and two when none does. The top strip uses the rear brush and the lower area the front brush. The default flags swap in the symbol's own background brushes. The shape takes the highlight colour only when isHighlight is set, and it carries a rotation about the cell centre.